Credit amounts lose precision. CreditValue is a single-precision float, so large sums drop their cents, and 16777217 is stored as 16777216. A loan such as 350000,55 must keep its exact cents when it is saved from the new-credit form and read back.

The credit entity keeps CreditValue in a float, and the save handler parses the form text with float.TryParse. A float has about seven significant digits, so an amount like 350000,55 cannot round-trip, and the property comment admits that 16777217 becomes 16777216. The existing test only uses 25000, which a float represents exactly, so it never catches this. Rounding at display time would not help, because the value is already wrong once it is stored. The fix is to widen the backing field and CreditValue to double and parse with double.TryParse. An unparsable value still leaves the default, as the comment promises. InterestValue stays a float, so the handler needs its own double variable and a separate float for the interest.

Other code also has to change. The reflection-based filler switches on type names and knows "float" but not "double", so it needs a "double" case or CreditValue will no longer be set that way. The database column mapping probably needs a look too. I will change the test to enter 350000,55 and assert 350000.55 as a double, which fails with float storage.